The in-battle GUI code is full of bare magic numbers. The keyframe limit of 4 is hard-coded in several places in GameGUI and again in DrawLineComponent. The reconnection exit dialog uses a raw tag of 24. Key types are compared against a literal 0 instead of the named move type. This makes the rules hard to read and easy to break: changing how many keyframes a turn allows means finding every copy. It also risks one site being missed and the UI disagreeing with itself. All of these should refer to named definitions, with no change in behaviour.

Right now GameGUI checks `frameMgr.keyFrameCount()` against a literal 4 in several places. These include the coroutine that bails out after `AddSurplusMoveKey`, the computation of remaining slots (`4 - keyFrameCount()`), the skill-refresh path that calls `disableAllSkills` and `SubmitButtonAni(true)`, and the branch that decides whether to add a surplus move key. DrawLineComponent repeats the same 4 in its touch-began handler, its drawing loop and `AddSurplusMoveKey`. Key types are compared with `fi.keyType == 0` and `(int)oneframe.keyType != 0`, where 0 is presumably `enumKeyType.KeyType_Move`. The reconnection dialog passes 24 as the message box tag.

The real danger is the limit being duplicated across two components. If one copy changes and another does not, the drawing component could accept a keyframe the GUI thinks is over the limit, or the other way round. I'll give FrameManager a single public `MAX_KEYFRAMES` constant, since it owns the keyframe list, and point every check in both files at it. I prefer that to a local constant in each class, which would just move the duplication, and to a property on the instance, because the limit isn't per-instance state. For the key type I'll compare against `enumKeyType.KeyType_Move` directly, which also drops the int cast. For the dialog tag I'll cast the matching `WSMessageBoxTag` entry, `WSMessageBox_Tag_GameGUI_ExitBattle`. I still need to confirm that it equals 24 so that `WSMessageBoxCallback` still dispatches the same way.

Every comparison has to keep its exact operator: `>=` stays `>=` and `<` stays `<`. The slot count still subtracts from the limit before the surplus-move decrement. The keyType conditions must keep their sense, so the move check stays equality, and the state check stays "neither move nor stop". I should confirm that `KeyType_Move` really has the value 0, otherwise the edit silently changes which keys get `state` set to 1. I should also search for other literal 4s tied to keyframes, or raw 24s used with WSMessageBox, elsewhere in the project.

Tests should pin down the existing behaviour. With exactly MAX_KEYFRAMES keyframes, drawing and skills are blocked and the submit animation fires. With one fewer, a surplus move key is still added. The remaining-slot count matches what it was before. The exit dialog's callback still recognises its tag.